When an order is attempted with no internet connection, the confirmation that follows can repeat the result of an earlier order, which suggests a request went through when it did not. Separately, sending several medicines can crash if the remembered pickup location no longer exists in the current list. Offline attempts should never confirm old orders, and a stale location choice should not crash.

Both request methods check `CrossConnectivity.Current.IsConnected` and only show the no-internet alert when offline. They leave `App.ResultSingle` or `App.ResultSeveral` untouched, so the page that reads them afterwards still finds the previous order's result and confirms it again. Clearing the matching field to null in the offline branch fixes this at the source. It is better than adding more connectivity checks on the page, and the page's read of `App.ResultSingle` will now fall back to an empty `AddRequestResult`, so null shows as an unexpected failure. How `ResultSeveral` is read still needs a look.

The crash comes from `_pickupLocations[SelectedIndex]`. `SelectedIndex` is restored from the "SelectedPickupLocation" preference, so it can point past the end of a shorter list. I guard it by falling back to index 0 when `PickupLocationsList.Count` is not greater than `SelectedIndex`. I should check that `PickupLocationsList` is backed by `_pickupLocations`. Tests should show that an offline attempt after a successful order produces no success confirmation, and that an out-of-range saved index still sends the first location's number.